Callers porting layout code from other text systems cannot express some glyph-property queries in the terms they are used to. They need an empty set, an everything set, word-boundary and paragraph-break masks, a line-break-opportunity flag, and a run-info storage option. These should work alongside the existing flag values without changing what any current value means.

The glyph property flags enum ends at TableCellEnd = 0x1000. It already defines Normal, Attachment, DecimalPoint, ParagraphBreak, Space, Tab, BreakGlyphs and ControlGlyphs, and callers compose masks from those by hand. The storage-option enum has Glyphs, Advancements, GlyphsAndAdvancements, Runs and All = 0x07. What is missing is mostly vocabulary. The one new concept is a line-break opportunity, which gets its own bit, 0x2000, the next free power of two after 0x1000.

Everything else I define as aliases of existing members, such as Empty = Normal, TextAttachment = Attachment, RunInfo = Runs and All = ControlGlyphs, so no existing bit value shifts. StopForAlignment and WordBoundary are Space+Tab+BreakGlyphs. Using + instead of | is only equivalent if those members share no bits, so I need to check that. I also need to check whether ControlGlyphs should cover the new 0x2000 bit, since All is defined as ControlGlyphs. Switch statements elsewhere that handle the ParagraphBreak value may also need a look. A test should pin the numeric values of the aliases and show that 0x2000 overlaps no existing member.